The geometry sources no longer build cleanly. They import namespaces that no longer exist or are unused, and they name types such as ComplexCondition and Condition by paths that don't match where those types live. The goal is a clean compile with no change in behaviour.

This conditional's constructor builds a ComplexCondition described as "Test Case" and adds a bare Condition to it. The TestCase property is typed as BelviRen.ComplexCondition, and the file imports BelviRen.Utils.CodingUtils. These types now live under BelviRen.GsaGeometry, so the BelviRen.ComplexCondition path no longer resolves. The CodingUtils import is probably either dead or unresolvable, and the same import sits in several sibling point and logical files. The bare Condition is risky because System.Windows is imported, and that namespace has its own Condition, so the name is probably ambiguous.

I could add a using for BelviRen.GsaGeometry, but that would not settle the Condition clash. So I'll qualify both names at the point of use and drop the stale import. The rest of the pass is similar: repoint MinimumFeatureSet attributes to BelviRen.GsaGeometry, fix base-class paths, and prune dead usings. A test should confirm that the project compiles and that a new instance still starts with one test case holding one empty condition.